When I add a child and a spouse on an employee's card under "Οικογένεια" and press ΑΠΟΘΗΚΕΥΣΗ, the stored family members do not each come back with an id of their own. Each saved member should get its own real id, so later edits, deletes and merges can find the right person instead of treating members as unsaved or as the same record.

On the card, pressing the add button in the "Τέκνα" or "Σύζυγοι" section probably creates a new member with Id 0 on the client. That list then goes to the save call as it is. When the employee is loaded again through api/Ergazomenos/GetById, the Meloi come back without two distinct positive ids. That fits a save path which either never writes back the generated ids or collapses the new rows into one. I still need to check the save endpoint and the way the card rebuilds its member collection after saving, to see where the id gets lost. Patching the card to invent ids on the client would be wrong, because the storage side has to own id assignment.

The regression test stores a bare ErgazomenosProsopiko with a valid Afm and an intake date, opens the card on "Οικογένεια", and adds one member in each of the two sections. It then clicks the last ΑΠΟΘΗΚΕΥΣΗ button and reads back the stored Meloi. It should assert that exactly two distinct ids are greater than zero. That covers both failures at once: an id left at 0, and two members sharing one id. Using one child and one spouse also checks that members from different sections do not collide.